The effective volume of a playing sound (its own volume scaled by the music or sound setting) is computed separately when a sound starts and when volume settings are re-applied. I want a single source for that calculation so the two paths cannot drift apart.

Right now the play path sets the source volume from the local `volume` argument times `musicVolume` or `soundVolume`, chosen by `sound.IsMusic` on the sound definition. `ApplyVolumes` recomputes the same product, but from the `PlayingSound` entry's `Volume` and `IsMusic`. The formula is written twice and reads from different objects. If someone changes the scaling, for example a master volume or a curve, and edits only one copy, a freshly started sound and one that has been re-applied would play at different levels.

I'll move the product into one private helper that takes a `PlayingSound` and call it from both places. Having the play path read from `playing` and not from the arguments is only safe if `playing.Volume` and `playing.IsMusic` are already filled from `volume` and `sound.IsMusic` before the source volume is set. That is probably true, but I need to check where `playing` is built. A test should start a music sound and a non-music sound, change each setting, and assert that each source's volume is the same before and after `ApplyVolumes`.